The readers for repeated message fields in the serializer (the creature lists on CCBattleData and the faction list on CCFactionSamepleInfoList) declare a second local that is only an alias of the list being filled. Each element is added through that alias, while the write-back check compares against the original variable. A reader has to confirm that the two names point to the same list. The wanted outcome is that each loop adds to the one list variable it later checks and assigns back. Decoding behaviour must stay exactly the same, with elements appended in order and existing lists filled in place.

Each of these repeated-field readers follows the same shape. It reads the current list from the object (fromCreatures, tarCreatures, factions) and keeps a copy of the starting reference in an `_init` variable. If the list is null it creates a new one. It then copies the list into a `_writeLocal` variable and loops over sub-items with TryReadFieldHeader on the captured field number, calling Add on that `_writeLocal`. After the loop, object.ReferenceEquals of `_init` against the list decides whether a newly created list needs to be assigned back to the object.

The `_writeLocal` alias is assigned once and never reassigned, so it always refers to the same instance as the main variable. It adds nothing except a second name. That second name is a small hazard: if someone later changes the loop to swap or replace the list, the Add target and the ReferenceEquals target could drift apart, and that bug would be silent. Making Add go through the same variable that the write-back logic inspects removes the question entirely.

One alternative is to keep the alias and switch the ReferenceEquals check over to it. That keeps two names for one thing, which is the part I want gone. Another is a larger restructure of these readers, which is more churn than the problem needs. Deleting the alias and calling fromCreatures.Add, tarCreatures.Add and factions.Add directly is the smallest edit that leaves one clear owner. I'll make the same edit in all three readers so they stay alike, and I'll check whether any other list readers in this serializer use the same alias pattern and should follow.

The edge cases stay as they are. When the object already has a list, `_init` and the working variable are the same reference, so the check yields null and nothing is reassigned; the existing list is appended to in place. When the list was null, a fresh list is filled and then assigned back. The do/while still reads at least one element and stops at the first header that belongs to a different field. Element order is unchanged, and null sub-items are handled by Read exactly as before.

For tests, round-tripping a CCBattleData with several creatures in both fromCreatures and tarCreatures should keep the counts and order. Deserializing into an instance whose lists were pre-populated should append rather than replace, and the list reference should stay identical. A null starting list should end up non-null after the read. A CCFactionSamepleInfoList with interleaved fields should get the same coverage.